The ReaderConfig code still refers to old enum names in the barcode reader library: BarcodeEngine.Imager and Laser, and the Pocket PC platform IDs. These no longer match what the library exposes now, so the screens and the decode-message handler either fail to build or check the wrong devices. The code needs to use the library's current engine and platform identifiers so that buffer sizing and record reading keep working.

Right now the constructor sizes mReceiveBuffer by engine type. It uses 1024 bytes when mManager.getDeviceType is BarcodeEngine.Imager and 4096 when it is Laser, and for any other engine it leaves the buffer null. When decode data arrives, the handler reads the record through CeFunction.GetOutputRecord if the platform is POCKET_PC_2003_SE, POCKET_PC_2003 or UnKnow. Every other platform goes through MobileFunction. The library now names the engines Engine_2D and Engine_1D and the platforms PID_CE_5, PID_CE_6 and PID_CE_7. The other screens are being moved to those same IDs, so I keep this file in step with them: 2D takes the imager's 1024-byte buffer and 1D takes the laser's 4096.

The platform mapping is the risky part. I use the same three CE IDs as the layout checks elsewhere, but whether CeFunction is the right reader for all three, and MobileFunction for the rest, still needs checking on hardware. An unmatched engine still leaves the buffer null, and the later reads of mReceiveBuffer.Length would fail then. The comments above these checks still describe imager/laser and Pocket PC 2003, so they should be updated too. A test should pin down the buffer size for each engine and which reader each platform ID uses.